Order lines always show a location price of $0, and the price warning in the status bar never fires, because location prices are not looked up. Lines should show the customer's price held at the chosen location for the line's unit of measure, and the warning should appear when that location has no such price.

In the view model today, IsPriceValid always returns true and the location price property always formats a hard-coded 0. _GetCustomerPrice does find the matching location in Item.Locations, but it throws the result away and returns null. On the model side, TryGetPrice hands back an empty CustomerPrice whatever it is asked, and SavePrice stores nothing. So there is no real price to read. The fix has to start in the model: the inventory location needs a Prices list, one entry per unit of measure. SavePrice replaces the entry for each unit it is given, and TryGetPrice returns the entry matching the unit, or null when there is none. The translate extension should also copy price and cost onto the line.

In the view model, _GetCustomerPrice then returns TryGetPrice for the matched location, using the line's quantity and unit. I use null-conditional access all the way through, because Item, Locations or the match can be missing. Null from this lookup is the real signal, so IsPriceValid checks for null. It is better to base validity on that than on a zero price, since zero could be a real price. The display falls back to 0 when there is no price. Tests should cover three cases: a location with a price for the line's unit shows that price and is valid, a location with a price only for another unit is invalid and shows 0, and no matching location is invalid.